When a native ad is set to hide on a timer, its view stays on screen after the hide time runs out. It should disappear when its time is up and come back once a reload succeeds. A reload that brings back no ad should also be retried, so the ad slot does not stay empty.

In NendNativeAd's update loop, once hideTimer reaches hideSec, the code clears isShowing and resets hideTimer. The comment there says the ad is hidden and a reload is scheduled, but viewObj is never deactivated, so the title and the rest of the view stay visible. The fix is to call viewObj.SetActive(false) in that branch. That way the view really disappears, and the reload path can bring it back. The reload branch calls nendAdNative.LoadAd() and increments reloadCount. It probably does not reschedule reloadTimer afterwards, so a load that returns no ad would never be tried again. Setting reloadTimer back to reloadSec after each attempt fixes that.

The existing test checks only the title reveal and its truncation. I am extending it to set isTimerHide and a hideSec of 5f on the ad found in the scene. After the reveal, a further wait of 5 should leave the title text null, because the view is inactive. A longer wait of 30 should bring a non-null title back, which shows that the reload brings the view back.